The switch control's image never follows its OtherSelected value when that value comes from XAML or a binding. The constructor checks the property before any such value has been applied. Also, the image URI is a relative pack path built without saying it is relative. The control should show the settings image whenever OtherSelected becomes true, and clear it when it becomes false.

Right now OtherSelectedProperty is registered with a PropertyMetadata of false and no change callback. The only place the image is set is the constructor, right after InitializeComponent. At that point the property still holds its default, so a value that markup or a binding gives later never reaches imgState. The constructor also builds the Uri from "/LORLALOR;component/Images/switch_settings.png" with no UriKind. That string is not an absolute URI, so the constructor would throw if that branch ever ran.

I'll register a static change callback, OnOtherSelectedChanged. It casts d to SwitchViews and sets imgState.Source to the settings BitmapImage when the new value is true and to null when it is false. Both Uris get UriKind.Relative. I'm keeping the constructor check as it is. It is harmless: the callback covers every later change, and the default never fires one. A test or manual check should bind OtherSelected to true after construction and expect the image to appear, then set it to false and expect Source to be null.